In the items-changed callback of the datastore information control, the casted control is held in a local called `i`. That reads like a loop index and makes the handler harder to follow. Give it a descriptive name without changing what the handler does.

OnItemsSet is the static property-changed callback for the Items dependency property. It casts the DependencyObject to DatastoreInformation and stores it in `i`. It then pushes e.NewValue, cast with `as` to List<PortalGeniusItem>, into the DatastoreInformationViewModel held in DataContext. Finally it calls SetVisibilityColumns, but only when the control's Items is non-null. The existing comment already notes that a null still reaches the view model. The only problem is readability: `i` hides that this is the control instance the static callback acts on.

I am renaming the local to `self`, which makes clear it is the owning instance, and updating its three uses. A longer name like `control` would also work, but `self` is short and common in static DP callbacks. The casts, the null check and the comment stay exactly as they are, so nothing else needs to change. No new test is needed beyond confirming the project still builds and existing behaviour holds.